When a wire runs between two loose ends and a branch leaves its middle, and the branch also ends at loose ends on both sides, merged segment computation wrongly joins the branch into one of the parent's runs. Neither parent run should share a segment with that branch.

In MergedSegmentService, branchAtPrimaryEnd and branchAtPrimaryStart compare node ids using null-conditional access, as in primaryWire.EndNode?.Id == branchWire.StartNode?.Id. When a wire ends at a loose end instead of a node, both sides evaluate to null, and null == null is true. So a parent with loose ends at both ends and a branch with loose ends at both ends look as if they share an end node. The branch then gets merged into a parent run even though it only meets the parent at a mid-wire BranchNode.

I want each flag to be true only when the primary wire actually has a node at that end. I also want that node's Id to equal one of the branch's node ids. The cheapest fix is to require primaryWire.EndNode (or StartNode) to be non-null before comparing. A null branch node then just fails the comparison. The test builds exactly this layout: a parent from (0,0) to (200,0) with a waypoint at (100,0), a branch from (100,0) to (100,100), and a BranchNode at (100,0). It then asserts that no computed segment lists both wire ids.